The "mapitem" debug command spawns a location clue item in front of the main player. Its handler keeps the spawned object in a variable called `temp`, which tells a reader nothing. Give it a name that says what it holds, and keep the command's behaviour exactly as it is.

The "mapitem" command handler instantiates the LocationItem prefab through SAssetsManager and wraps that in a further UnityEngine.GameObject.Instantiate. It then uses the result three times: it places it one forward step ahead of the main player's transform, sets the behavior tree's "LocationId" variable, and calls Bind on its LocationItemBehaviour with a new LocationItem. All of this goes through a local named `temp`. The name reads as throwaway, although the object is the item the command exists to create. I will rename it to `locationItem`, which matches the prefab and the component it carries.

This is a rename only. The double instantiation looks odd and may leave an extra copy in the scene. That still needs a look, but I am keeping it out of this change so the change stays behaviour-neutral. The name `locationItem` does not shadow anything inside the lambda, because the class in use is `LocationItem` and C# is case-sensitive. I need to update every use of the local in the handler. No test is needed beyond running the command once and checking that the item still appears in front of the player.